The tap hint's animation is only checked by sending PlayTapAnim and EndAnimationEvent to the panel by hand. Nothing shows that the hint plays its tap sprite and then hides itself during a real tutorial. That behaviour should be covered by the tutorial flow itself, so a broken clip or event wiring gets caught.

Today SmallParts_HouseAdEnablerBounceTapAnimAndViewport activates tapPanel by hand. It sets the TapSprite's UISpriteAnimation frameIndex to 3 and sends the two messages itself. It then asserts that the sprite shows with frame 0 and that both panel and sprite end up hidden. That only proves the handlers work. It does not prove the hint's Animation clip ever calls them. The scene builder should give each hint an Animation whose clip fires PlayTapAnim near its start and EndAnimationEvent at its end.

The tap part of this test goes, and the name loses "TapAnim". The house-ad, bounce and viewport checks stay. The tutorial test takes over. After tilting, it polls until tutColliderEnter is nonzero, which is sturdier than a fixed wait. Then it sets frameIndex to 3 and waits briefly, and checks that the sprite is active in the hierarchy and reset to 0. After waiting past the clip's end, it checks that TapPanel and the sprite are hidden. Once the game ends, it should also check that no hint panel lingers on the game-over HUD.